Rules that print attachments only handle PDFs and images. A Word document, an Excel workbook or an HTML page attached to a message is logged as having no print route, and the print counts as failed. These are common attachments, so rules that should print them do nothing useful. Word and Excel files, and HTML pages, should print when a rule includes them. The rule's existing Word options (page range, odd or even pages, password), its Excel worksheet choice and its HTML print method should apply. Rule actions should still follow whether the print succeeded.

Today `PrintAttachment` lowercases the extension and checks for ".pdf" or one of `m_imageTypes`. Anything else is logged as "has no print route here" and returns False. For the two supported kinds, an inline `If` chooses between `PrintPdf` and `PrintImage`. The rule already carries Word, Excel and HTML options, but no attachment path uses them. That is why a .docx, .xlsx or .html attachment always fails.

Adding two more arms to that `If` would quickly become unreadable. HTML also has two possible targets, depending on `OptionsHTMLPrintMethod`. So I want a single function that maps an extension to a printing delegate with the shape (fileName, printerName) → Boolean, and returns Nothing when no route exists. `PrintAttachment` then keeps its structure: no route means log and fail; otherwise it saves to temp, calls the route, logs, pauses, and deletes the file in `Finally`. The type lists sit next to `m_imageTypes`: .doc, .docx, .rtf and .txt for Word, and .xls, .xlsx and .csv for Excel. Order matters. HTML goes to Word only when the method is "Word", and must be checked before the plain HTML fallback. The Word route opens the file read-only with `OptionsWordPassword`. It sets the active printer and prints all, odd or even pages, using From-To only when both are set.

The existing test `ActionsFollowTheResult` uses a three-byte .docx as its "no print route" failure. After this change the .docx does have a route, so the test would be relying on something that is no longer true. It still fails, but now because Word can't open those bytes. I'll rewrite its comment to say that, and check that the failure still reaches the actions path as a False result rather than an exception escaping.

To test this I need real Office files without binary fixtures. A small zip helper in the test `Messages` module can build a package from named XML parts. That is enough for a minimal document.xml with page breaks, and for a workbook with rels, shared strings and two sheets. The `Store` helper must accept an array of attachment tuples, which probably means its ParamArray already fits; I'll check.

The new test should pin down several things at once, all on one rule reused across three prints. Print 1 uses pages 2–3 with the email off and page numbers on. The Word job should contain only "Word page 2" and "Word page 3". The Excel job should contain both sheets as "North total 100" and "South total 200", which shows shared strings resolved. The HTML job should have the title dropped, the entity decoded, and "Page 1" appended by the page-number option. Print 2 resets the range to 0/0, sets `OptionsWordPageTypes` to 2, sets `OptionsExcelWorksheetsToPrint` to 1, and filters to "*.docx;*.xlsx". It should yield only "Word page 2" and the first sheet. Print 3 sets worksheets to -1 for the last sheet only, and switches HTML to "Word". The page should then print without the page number, since that comes from the non-Word HTML route.

Edge cases to keep in mind: the zero values for From and To mean "not set" and must not produce an empty range. A worksheet choice of -1 means the last sheet. Each Office automation instance must be quit in all paths, including a failed open, or repeated prints will leave stray processes behind. The test compares exact job counts using `NewJobs(before, n)`, so any extra job from a stray route would show up.